When a night-shift employee clocks out a few minutes after their shift ends, the out punch is filed under the wrong day. Take someone on a 10 PM–6 AM shift who punches out at 06:07 the next morning. That punch is not tied to the shift that started the evening before. Instead it is treated as belonging to the morning's own date, so that night's attendance row loses its out time.

Any punch that falls just outside a shift window should go to the day whose shift it plainly belongs to, so that late leavers on overnight shifts get a complete in/out record.

Right now the clock date for a raw punch is chosen by strict containment. I load the current, previous and next day's shift start and end times. If the punch lies inside the previous day's window, it goes to the day before. Otherwise, if it lies inside the next day's window, it goes to the day after. Failing both, it stays on the punch's own date. A punch inside a window lands correctly, but one that misses every window by a few minutes drops to its own date, whatever its distance from the real shift.

That is exactly what breaks PU2. The shift runs 22:00 on the 4th to 06:00 on the 5th. An out punch at 06:07 on the 5th is outside the previous window by seven minutes. It is also nowhere near the next day's window, so it falls back to the 5th. The 4th's ClockDetails row then has no out time, and the 5th picks up a stray out punch.

I want to pick the day whose window is nearest the punch instead. For each of the three windows I measure a gap. It is zero when the punch is inside the window, the time until the start when the punch is before it, and the time since the end when it is after it. The smallest gap wins. I considered widening each window by a fixed grace period and keeping the containment checks. That only moves the cliff to some arbitrary number of minutes, so someone leaving later than the margin breaks the same way. Nearest-window has no threshold to tune, and it reduces to the old behaviour whenever the punch is actually inside a window, because that gap is zero.

Ties need a deliberate order. The own day should win unless another day is strictly closer, so I compare the previous and next gaps with strict less-than against the own gap. Between previous and next, the previous day wins an exact tie. An early in punch such as PU2's 21:55 on the 4th is five minutes before its own window, and far from the window that ended that morning, so it stays on the 4th. PU1's day-shift punches sit inside their own window and are unaffected. One thing I still need to look at is how a weekly off or an unassigned shift sets these start and end times, since a degenerate window could skew the gaps. The later shift lookup and the ignore-duplicate check take the chosen clock date as before. I will write the gap as a small lambda over TimeSpan, so the file needs System in scope.

The collection-cycle test should pin this down. I'll move PU2's out punch from 05:55 to 06:07 and update the comment to say PU2 leaves after its end. Then ClockDetails must show PU2 on 2024-06-04 with an out time of 2024-06-05 06:07:00. The raw row keeps flag 1.

Processed attendance must show 6:07 AM with zero early-out, where it previously showed five minutes early. That confirms the late punch is attached to the right shift and is not counted as an early leave.